The CSV import handler in ExportWindow stores everything LeerCabeceras returns for data rows in a variable named `filasEj`, which reads as "example rows." In fact those are all the rows, which get counted and imported. Rename it so the name says what it holds.

In the import click handler, the tuple from Services.ExportService.LeerCabeceras is taken apart into headers, `filasEj` and error. The comment above it says every row is read up front. The same array gives the row count to ImportarCsvMapeoWindow and is then passed whole to ImportarCsvConMapeoAsync. So the name `filasEj` suggests a preview sample and misleads anyone who reads it. I'm renaming it to `lineas`. This is the same cleanup going on nearby, such as `n` becoming `importadas` and `newKdfVersion` becoming `nuevaKdfVersion`.

This is only a local rename and behaviour stays the same. The error check still returns early, DetectarMapeo still gets the headers, and the import still needs both ShowDialog() true and a non-null Resultado. The variable is local, so there are no other callers to update. The code compiling is enough to check it. A test would just confirm that the count shown in the dialog matches the rows imported.